Log files are named with only a 12-hour time and no date. Runs at the same clock time on different days, or morning and evening, therefore write into the same log. Each run should get its own log. The shared output list is also changed by worker threads while the form copies it for display, and that can throw. Writers and readers need to stop colliding.

Right now logFilePath is built from DateTime.Now formatted as "hh.mm.ss". That is the 12-hour clock with no date, so 2 pm today and 2 am tomorrow come out as the same file name and append to one log. I'll switch to "yyyy.MM.dd-HH.mm.ss" so the date and 24-hour time make each run's name distinct. Two runs started in the same second would still share a file, which seems acceptable.

WriteLine, Write and ClearOutput touch Master.Output with no synchronisation. Meanwhile the form's timer copies it with ToArray each tick and can catch a copy taken mid-add. I'll lock on Master.Output itself in all three methods so they share one lock object with the form. The form's copy then needs to take the same lock. Write still throws when the list is empty; that behaviour stays. A test should check that the log name contains the date, and that heavy concurrent WriteLine calls during repeated copies no longer raise errors.